Test report descriptions in the VDM product-type checks print enum values through the default enum-to-string conversion, as in "Product Type is …" and "VDM_PRODUCT_Type_UFP … and VDM_PRODUCT_Type_DFP …". That conversion does not reliably produce the member name as declared in source, so reports can show names that do not match the specification or the VIF field names. We want every enum value in these descriptions, and in the related VIF comparison and power/protocol test messages, to appear under its declared name. Testers read these reports and match them against the spec.

Today this file builds its result text with string interpolation. In the cable branches it writes "Product Type is {prodType}". In the UFP branches it casts Product_Type_UFP.ParamValue to VDM_PRODUCT_Type_UFP and interpolates that. In the summary near the end it interpolates UFP and DFP directly. Each of these goes through the runtime's default enum formatting. I don't want the report to depend on that, because it is not guaranteed to give the name a reader would look up in the source or the spec. The sibling files are to route enum-to-text through DeclaredName() as well, so this file should do the same. Otherwise one report ends up mixing two naming sources.

The fix is to call DeclaredName() at each place an enum value becomes text. I could instead override formatting centrally or add a custom format provider to UpdateTestDesc. But these descriptions are plain interpolated strings, and UpdateTestDesc just takes the finished text. A single explicit call at each interpolation site is the smallest change, and it matches what the other files will do.

A few spots need care. In the UFP branches the cast expression has to be wrapped in its own parentheses before the call, as in ((VDM_PRODUCT_Type_UFP)Product_Type_UFP.ParamValue).DeclaredName(). Without them the call binds to ParamValue instead of the enum. The type of prodType is unclear to me. The code casts it to VDM_PRODUCT_Type_Cable before comparing, so it may be a different enum or a numeric value. I need to confirm that DeclaredName() accepts whatever type it really is and still gives the intended name. UFP and DFP in the summary description should be enum values, but I'll check their declarations too.

Values that are not declared members need a look. The UFP branch for ParamValue 0x5 casts a raw number, and the final else paths handle values that match nothing. For a value with no named member, the default formatting prints the number. I should check that DeclaredName() degrades the same way and does not throw. A test run must never abort just because it is building a description. For nullable VIF values, the other files should use ?.DeclaredName() ?? "" so that a missing field reads as an empty string. None of the sites in this file is nullable as far as I can tell, but I'll confirm that for prodType, UFP and DFP.

Beyond this file, the same conversion belongs everywhere an enum reaches a report. The VIF comparison helper arguments for Product_Type_UFP and Product_Type_DFP need it, along with the "[FAIL] B… does not match VIF field" message and the power-test descriptions that print TestResult.Pass, message types and VIF enum names. The SNK protocol check names and descriptions that embed MsgType and USB_PD_Module_C2_Enums values need it too. Any interpolation of these enums that I miss will keep the old formatting, so I'll search for the remaining ones.

Tests should pin down the exact description text. For a cable with ACTIVE, PASSIVE and VPD product types, and for a UFP with ParamValue 0x1, 0x2 and 0x5, the description should contain the declared member name, and pass or fail should still follow the numDataObj comparison. One case should feed a value that matches no member, to check that description building still completes. The summary description should show both UFP and DFP names along with the data object count.